Several test classes reset the "init data already loaded" state by reaching into a private static field of InitDataManager through reflection. Each class repeats the same fragile field lookup, and any rename of that field would break them all. The updater tests also set and clear the resources folder themselves. I want one shared, named way for every test to return the init data to the state of a fresh process, so the tests state that intent directly and keep no reflection of their own.

Right now UpdaterTests caches a FieldInfo for InitDataManager's non-public static dataLoaded. StartWithTheContentServerDownGoesOnOfflineFromTheLastStartsCache sets it to false twice: once before the first Startup.Begin, and again after PlayerLoop.Reset and before Scenes.Register and Application.LoadLevel(0). ConsoleReportTests, StartTests and LoginFlowTests each repeat the same GetField call inline. The cause is simply that no shared helper exists for this, so every class rebuilt one. GuiScene already gathers the other shared test scaffolding, such as RunUntil and Child. I will add a helper there that forgets the loaded init data, and I will call it at every one of these sites. The reflection on dataLoaded then lives in one place, and the System.Reflection imports can go from ConsoleReportTests, StartTests and LoginFlowTests. For the same reason, StartTests' private RunUntil with its own stopwatch is replaced by GuiScene.RunUntil with a 60 second limit.

I also take the Resources.folder setup out of UpdaterTests' constructor and Dispose, along with the System.IO import it needed. The comment there says it supplies the names the offline user is given. So I still need to check that the folder is set wherever these tests now rely on it. Otherwise the offline branch of the content-server-down test may find no resources. The key edge case is the second reset in that test. It must leave DataLoaded false so the second start really loads again, from the cache. The existing assertions, that offline mode is not set after the first run and that the loop reaches a loaded state afterward, should keep pinning this down.